The file-operations helper class produces a pile of compiler warnings and is harder to read than it needs to be. Many methods copy their parameters into throwaway locals such as `a`, `SouceFile` or `tofilename`. Several declare a `StreamReader` they never use, build a `DataColumn` only to overwrite it, or store results nobody reads. I want these methods cleaned up so the build is quieter and real warnings stand out. Every method must behave exactly as it does now: the same files written, the same return strings and messages, and the same table columns.

Right now most methods in this class open by copying a parameter into a local and then using only the local. WriteFileMethod copies mappath_x into actualname, mappath_y into a and wenjian into tofilename. WriteFile, ReadFile, DeleteFile, newFolder and DeleteFolder each copy their path into `a`, and CopyFile and CopyFolder copy theirs into SouceFile and TargetFile. DeleteFile, newFolder and DeleteFolder also declare a `StreamReader sr = null` that nothing touches. The three folder-listing builders create a `new DataColumn()`, assign each Columns.Add result to it, and never read it. The download routine stores the result of fs.Read in `x`, and `x` is never used.

None of this changes what the code does. The compiler flags it, though, and a reader has to check each alias to see whether it is ever reassigned. Strings are immutable and none of the aliases is reassigned, so every use of an alias can simply be the parameter. That keeps the parameter names the public methods already have. Renaming the parameters to friendlier names would also work, but it is more churn than this cleanup needs.

For the column lists, I call dtb.Columns.Add directly and discard the returned column, because nothing needs a handle to it. This also stops the wasted DataColumn allocation at the top of each builder. I keep the column names, their order and the System.String type as they are. The comment says the search table's columns match ShowFolder so the same display code can bind both, so the order matters to callers. For the fs.Read call, I only drop the unused local. The call and everything around it stay the same, because this pass is limited to removing dead variables and is not a behaviour change.

The details to watch are the return values and messages. WriteFileMethod returns tofilename today, which is just wenjian, so it returns wenjian. The output path stays the plain concatenation of mappath_x and wenjian, and the file is still opened for overwrite in gb2312. CopyFile and CopyFolder build their "文件夹…不存在!" and "文件夹…已存在!" messages from the parameters, so the text is unchanged. The try/catch structure, the isrewrite flag and the early returns all stay in place. I also need to make sure no removed local was used further down in code I am not editing. The compiler will catch any use I miss.

This is part of a wider warning cleanup. The other files in the cleanup get the same treatment: unused locals, unread DataColumn and reader assignments, catch variables that are never used, and a duplicated Dispose. I keep each edit mechanical so it can be reviewed as behaviour-neutral.

Tests should lock in the behaviour that must not move. WriteFileMethod should return the file name it was given and write the replaced template into mappath_x plus that name. DeleteFile, newFolder and DeleteFolder should return "ok" on success. CopyFile and CopyFolder should return the exact existing messages when the source is missing or the target already exists. The folder-listing tables should expose the same nine columns in the same order. ReadFile and WriteFile should round-trip content in a given encoding.